The admin top navigation bar has no link to poll management. Administrators must type the poll admin page address by hand to reach it. They should be able to open poll management from the top menu, next to the other content tools like ads and feedback forms.

The top frame in _Admin_Top writes its menu as a series of Response.Write calls. Each call emits an anchor to an /Admin page with target "main", followed by a " | " separator. The links run from Links, Link classes and Ads through Feedback forms, Received feedback and Comments. There is a poll admin page at /Admin/Vote.aspx, but nothing points to it, so it is hard to find.

The simplest fix is one more Response.Write with the same anchor markup and separator, placed right after Ads so polls sit with the other site add-ons. I am not building a data-driven menu, because every other entry is hard-coded and one more line fits that pattern. I still need to check that Vote.aspx exists at that path and loads inside the "main" frame. It is probably worth checking whether any other admin menus should list it too. A test should confirm the rendered top frame has a Polls link to /Admin/Vote.aspx with target main, placed between Ads and Feedback forms.